Signing in to Google does not work when the app runs on Mono under Unix, because the step that opens the consent page in the default browser fails there. The Google accounts address is also fixed in code. It should instead come from the app's configuration, so one setting points every Google accounts call at the same place on every platform.

Today the OAuth flow builds its consent URL from a literal accounts address and hands the whole URL to Process.Start. The token endpoint and the internet-connectivity check each carry their own copy of the same address. On Windows, Process.Start with a URL opens it in the default browser through the shell. Mono cannot open a URL that way, so on Unix the browser never appears and WaitAuthAsync waits for a redirect that never comes. I'll check Environment.OSVersion.Platform against PlatformID.Unix and start xdg-open with the URL as its argument there. Everywhere else I keep the existing Process.Start(URL). This is a narrow branch rather than a change to how the shell is invoked on every platform.

The base address moves to the GoogleAccountsUrl entry in AppSettings, read through ConfigurationManager. Each caller appends its own path, so the setting must carry no trailing slash. The config file has to define that key; if it is missing, the lookup returns null and the URL loses its host. A test should check that the auth, token and connectivity URLs are all built from the configured value.